The hand-maintained Ice proxy wrappers, including the CommandTextStream ones for closeStream and write and the ontology proxies, forward their convenience overloads to the full implementation by passing a null context. Each forward spells that null out with a long, fully qualified cast to the string dictionary type. The cast adds nothing and clutters the code. The casts should go, with identical runtime behaviour: no context, explicitCtx false, and the same callback and cookie handling. This keeps the wrappers readable and consistent across files.

Today, overloads such as begin_closeStream() and begin_write(text, cb__, cookie__) call the fuller begin_closeStream or begin_write overload. They pass a null context cast to the string dictionary type, then false for the explicit-context flag, then either null, null or the caller's cb__ and cookie__. The cast is there to pin overload resolution. But the call it sits in has a bool right after the null. Of the overloads shown, none with that arity and shape would compete for a bare null, so the cast is probably redundant. The ontology proxy wrappers use the same pattern in LoadOntology, getOntology, begin_LoadOntology and the rest, and I want them all to look alike.

I am dropping the cast and leaving a plain null rather than adding a named helper or a shared empty-context constant. A constant would change the meaning from "no context" to "an empty context", and that could behave differently downstream. Plain null keeps the semantics exact. The main risk is overload ambiguity, or a different overload being picked silently. I still need to check every overload of begin_closeStream, begin_write and the ontology methods. No second overload should accept a null context argument alongside a bool, an AsyncCallback and an object in those positions. The same goes for the synchronous forms that take a null and a bool.

If the project builds cleanly with no ambiguity errors, that is the first check. A test should confirm that each convenience overload still reaches the core path with a null context and explicitCtx false. It should also confirm that cb__ and cookie__ are forwarded unchanged, and that the returned AsyncResult type is the same as before.